The raw-file-type lookup is hard to read. Its entry type, lookup method and fields have opaque names like k, vy, cn and cx. The converter's validation code depends on them, so nobody can tell what it checks. The names should describe what they mean, and behaviour should not change.

In the converter, when a source path is not handled by the earlier branch, the code calls this.rawFileTypes.vy(srcPath, false). It takes the result's cn as ret.RawType. It rejects Unknown, Unsupported and Undef types. Then, when outOpt.IsSeparateFiles() is set, it checks cx == false to flag InvalidDestFile with Error severity. The comment there says cx means the file can hold multiple functions. The dictionary side is being renamed: the entry type becomes RawFileTypeEntry, vy becomes GetEntry, and cn becomes rawType. The table's fifth constructor argument, true for .wiff, .wiff2 and .tcs, is probably what cx holds, so multiMeasure fits.

This is a pure rename, so it keeps the same arguments and boolean logic rather than reshaping the API. I still need to find every other use of vy, cn, cx and k across the project. Existing tests should pass unchanged. A useful test would pin that a .wiff path in separate-files mode is not flagged while an .mzml path is.